In the PDF builder's page-construction code, the dictionary that maps each image item to its XObject resource name is called imageItemObjNums. That name suggests it holds object numbers, but it holds names like "Im0". It also sits next to real object-number maps such as imageObjNums, so readers can easily mix them up. The variable should be named for what it actually holds, with no change in behaviour.

Right now a dictionary from PdfImageItem to string gets filled with "Im{imgIdx}" for each image in imageList. It is read when building each page's XObject dictionary and passed into BuildContentStream. Its inline comment already says "item -> resource name", yet the variable is named like imageObjNums and imageAlphaMaskObjNums, which do map indices to object numbers. That mismatch is a real trap here. The page code parses the resource name back into an index with Substring(2) and then looks up object numbers, so confusing "name" with "object number" is the very mistake a reader might make. Renaming it to imageResourceNames makes each map's role clear.

This is a pure rename inside the method. The declaration, the lookup in the per-page loop, and the argument to BuildContentStream all change together, and the "Im{index}" form stays the same. The BuildContentStream parameter probably has its own name, and it may deserve the same treatment, but that still needs a look. No behaviour changes, so the existing PDF output tests should pass unchanged. No new test is needed.